The capturer doesn't come up in a usable state. A new controller has no settings object and no preview window wired to it. Fresh capturer settings carry no image settings, so the Image settings page has nothing to edit and its changes are lost. Saved preview size, position and visibility are never restored on the next start. The preview also doesn't react when the settings dialog hides or shows itself. The capturer should start with working defaults, keep Image edits, and bring the preview back where the user left it.

The controller has fields for its settings and its preview form, but probably nothing in the class creates them. So every handler that reacts to the preview (size, location, closing, visibility, opened/closed) has nothing to listen to. I give the controller a constructor that creates default settings and the preview form and subscribes those handlers. I also hook the settings dialog's visibility event to OnPreviewShow so the preview follows the dialog. I leave the existing unguarded VisibilityChanged call as it is, since its comment already states the requirement. The signatures of OnPreviewShow and the preview form's delegates still need a look to be sure they line up.

CapturerSettings.Image is a bare field, so a fresh settings object holds null there. The mode panels are built from _settings.Image. ImageSettingsPanel swaps a null for its own new ImageSettings, so whatever the user edits lands in an object nobody keeps. I initialise the field inline rather than patching each consumer. Clone should then still copy Image properly, which I want to check.

To restore the preview, I add a method on the settings that pushes itself into a controller. This keeps the restore logic next to the stored values, and the controller's property setters stay the only path into the form. The edge case is an empty PreviewSize, which is what default settings have. I must not force a zero-size window or a (0,0) location then, so geometry is only applied when the size is non-empty. Visibility is always applied. Whatever loads settings at startup has to call this.

Tests should pin these down: new settings have a non-null Image; applying settings with an empty size leaves the preview geometry alone; a non-empty size sets both location and size; visibility always carries over.